The OrderStatus values are a mess of overlapping names. Code and tests use Canceled, Cancelled, Filled, AllTraded, Open, Queued, Accepted and InTrade for what are really the same few states. I want one consistent naming for order states that every adapter, the simulator and the product layer all use, so comparisons cannot silently disagree.

Right now each area checks order state under its own synonym. The cancel-all test in TradeCallerManagerTests waits for every targeted order to reach OrderStatus.Canceled. The FIX tests expect Cancelled and Queued. The UFX tests expect AllTraded and Accepted, and the CTP tests expect Open and Filled. The simulation code compares against Canceled and Filled and emits InTrade. The product layer compares against Cancelled and PartialCanceled. With this many names for the same state, a check can miss a state that another component reports under a different name. I'm settling on one vocabulary: AllCancelled, AllDealed, Inserted and PartialCancelled. Everything has to move to it together rather than keeping aliases, since aliases would keep the ambiguity alive.

In this test only the cancel-all wait changes to AllCancelled. The 5000 ms spin budget stays, and so do the empty-list case returning -1. Other callers still need a sweep, probably including the enum definition itself. The tests should pin down that a cancelled order ends up in AllCancelled, a filled one in AllDealed, and a resting one in Inserted.